A table drops the keys selected before it has a model that provides keys. The selection is silently lost, and the table comes up with nothing selected once its rows arrive. When a dialog picks its selection before loading the table (for example, when recorded requests are replayed), the selection should still apply once a keyed model is set. Checking whether one given key is selected should also be a single call.

Today setSelectedKeys clears _selectedRows, asks getKeyModel(), and returns at once when there is no key model. The keys are gone, and the setter that assigns _model only clears _selectedRows and _selection. So a caller that selects first and sets the model afterwards ends with an empty selection. I don't want to make callers reorder their calls, so the table itself should remember the keys. I'll keep them in a _pendingKeys field. setSelectedKeys stores iKeys there when getKeyModel() returns null, and clears it otherwise, so a later selection made with a model present replaces the pending one. Selecting null with no model also drops it. When the model is set and getKeyModel() is now non-null, I take the pending keys, null the field first, and call setSelectedKeys so the usual row matching runs. Setting a model that has no keys leaves the keys pending.

I'll also add isKeySelected, built on getSelectedKeys, so callers don't have to search the array themselves. Tests should cover four cases: select keys, then set a keyed model, and the matching rows are selected. A keyless model set in between keeps the keys pending. A new selection after the model exists replaces them. isKeySelected is true or false as expected.